The fever mode button effect methods, which start and stop the particle emission on each fever button effect, copy every particle system into a throwaway local before setting its emission rate. We want this tidied so the loops read plainly, behaviour unchanged.

Today startFeverModeBtnEff and endFeverModeBtnEff both loop over ps_feverBtnEff, pull each element into a local ParticleSystem ps, set its emissionRate (20f to start, 0 to stop), then call startFeverModeBtnShake or endFeverModeBtnShake. The local adds nothing. ParticleSystem is a reference type, so writing through the local and writing through the indexed element hit the same object. I'll set emissionRate directly on ps_feverBtnEff[i] and keep the index-based for loop instead of switching to foreach. That keeps the shape the same and avoids any question about iterator allocation on older Unity runtimes.

This matches the same kind of cleanup elsewhere: the namePrefix assignment in CreaturesResponseController and genPosition in CreatureGenerator. The emissionRate property is probably deprecated in newer Unity, but moving to the emission module is a separate change. Behaviour doesn't change, so a test only needs to check that every entry ends at 20 after start and at 0 after end, and that the shake calls still fire.